Pages made of buttons, such as the home screen's section tiles and the settings screen, are hard to use with a remote or keyboard: the arrow keys do not move focus between buttons. Left/Up should go to the previous control and Right/Down to the next, in the same order Tab uses, so the app is usable on a TV.

The base Page class exposes virtual hooks such as OnBack, which returns true by default, and an OnKey hook that pages can override. Nothing today turns arrow keys into focus movement on button-only screens like HomePage and SettingsPage, so a remote user is probably stuck unless Tab is available. I'll add an abstract ButtonPage deriving from Page whose OnKey maps Left/Up to NavigationDirection.Previous and Right/Down to Next. It asks the TopLevel's FocusManager for the focused element and calls KeyboardNavigationHandler.GetNext to find the next target in Tab order, then focuses it with NavigationMethod.Directional.

Following Tab order rather than geometry keeps things simple and predictable in a WrapPanel of tiles and a vertical list of checkboxes. If the key is not an arrow, or nothing has focus, I return false so the event isn't consumed. HomePage and SettingsPage then derive from ButtonPage, and SettingsPage focuses its first toggle on show. A test should check that each arrow moves focus the right way and that other keys pass through.